The journal query checks raise `CrossFireException` warnings, `JournalQueryWithObjectTypeTooLong` and `JournalQueryLongDateRangeWarning`. Each passes the number of days as one loose value after the resource key. The exception's constructors are being reworked so that message format arguments are always given as an explicit argument array. After that, a single bare integer will either stop compiling or bind to an overload that does not treat it as a message argument. The warnings must keep showing the real day count, so users see how long the requested range is.

Today both validation blocks build a `CrossFireException` from the type's full name, a resource key and one integer. That integer is `messageTimeSpan.Days`, `serverTimeSpan.Days`, or the smaller of the two when both exceed the limit. The object-type block compares against `OBJECTTYPE_MAX_DAYS_FOR_WARNING`. The date-range block compares against `MAX_JOURNAL_RANGE_FOR_WARNING`. The day count is meant to be filled into the localized message text. These calls rely on the integer reaching the constructor's format-argument parameter, which probably works through `params` expansion.

The exception class is changing elsewhere so that format arguments come in as an explicit `object[]`. Once that happens, passing an `int` on its own is fragile. Without `params` it does not compile. If some other three-argument overload exists, the compiler could quietly pick it, and the day count would no longer feed the message. I want the intent to be explicit at each call site: this value is a message argument. The other constructor signatures still need a look, so I know which overload these calls will resolve to.

The smallest correct fix is to wrap each day value in `new object[] { ... }` and leave the conditions alone. I also considered adding an `int` overload to the exception class. That would hide the problem in the exception type and keep the ambiguity the rework is trying to remove. In the "both time spans" branches I keep the ternary that picks the smaller `Days`, just inside the array. The comparisons, the `TimeSpan.MinValue` sentinel checks and the resource keys stay exactly as they are.

This file has six throw sites, three in each block, and every one gets the same treatment. Other callers of `CrossFireException` across the project that pass loose arguments need the same update. A search for the constructor should find them, along with any that already pass arrays. A test should drive each branch: message range only, server range only, and both ranges over the limit. It should check that the raised exception has the expected key and a single format argument equal to the expected day count. For the both-ranges case, that is the smaller of the two spans. If the exception exposes its formatted message, the test should also check that the number shows up in the text.